The shipment screen has three bugs. When a row is selected in the document header list, the selected row ID is read from the wrong column, so later actions on that row use a wrong ID. When the currency combo is filled, the customer's own currency always overwrites whatever was just chosen for the document. The dynamic-warehouse address lookup reads the general address text box rather than the dynamic warehouse address box, so the address grid shows the contents of the wrong location. All three should use the correct source so that operators see and act on the right data.

In the selection loop over lvListeUstBilgiEvrak, secilenSatirID is taken from SubItems[0]. The neighbouring fields come from columns 1, 6 and 7, and the record identifier belongs in column 8, so I'll read it from there. Column 0 probably holds a display value, not the ID. I should check that every row puts a value in column 8, and that the code which uses secilenSatirID expects the ID and not the old value.

In the currency block, an earlier branch sets cmbDovizTipi from the document's data. After that branch, the code always calls ws.cariDovizCinsi(gelenMusteriKodu) and sets the combo from the customer currency, mapping "0" to TL, "1" to USD and "2" to EUR, with index 0 as the fallback. This runs every time, so it overwrites whatever the earlier branch picked. I'll move the customer-currency lookup into an else of that if, so it only runs as a fallback when the first branch doesn't apply. That also saves a service call. Removing the lookup entirely would leave new documents without a default, so the else is the better choice. The mapping itself stays as it is.

In the dynamic address query, both StokDinamikDepoAdresteNelerVar and StokDinamikDepoAdresteNelerVarKimulatif are passed txtAdresKodu.Text. The code around them works with the dynamic warehouse, so the address should come from txtDinamikDepoAdresKodu. I'll change both calls, whichever way SEVKIYATUNIQUEETIKETOKUTMAZORUNLU is set. I still need to check whether txtAdresKodu feeds other calls that should stay as they are. A test should cover three things. Selecting a row should put column 8's value into secilenSatirID. A document that already has a currency should keep it, while one without a currency gets the customer's. The address grid should reflect the dynamic address box in both flag modes.